The header decides whether to show the Tapjoy banners in the furniture shop and the normal shop by reading bare positions 3 and 4 of DiamondShop.TapjoyAndCARewardList. Nothing shows which placement each number means, so it is easy to read the wrong slot. The lookups should name the placement they mean, and banner behaviour should stay exactly as it is today.

Today Header reads slot 3 of TapjoyAndCARewardList in two places. One is in OpenFurnitureShopWindow, where it chooses between the help object and the Tapjoy object. The other is during setup, where it activates furnitureShopTapJoyObject. Slot 4 drives normalShopTapJoyObject. These slots match server ids 105 and 106, which DiamondShop parses in LoadProductInfo. DiamondShop, CoinShop and NoLifeWindow also use their own bare indices. Apart from a comment in DiamondShop naming index 0 as the DiamondShop place, nothing ties these numbers to a placement, so a reader has to cross-check the id-parsing code to know what slot 3 means.

I'm adding a TapjoyPlace enum inside DiamondShop and casting it to int at every index site, rather than writing separate named int constants. One enum keeps all the placements together. Its members need to keep the current integer values: DiamondShop 0, NoLife 1, StageSelect 2, FurnitureShop 3, NormalShop 4, CoinShop 5. Otherwise banners would silently move to other screens. The list also still needs at least six entries before CoinShop reads its slot. A test should check that the enum values match these indices and that the server ids 105 and 106 still toggle the furniture shop and normal shop banners in Header.